When I open the Load Game or Save Game browser from the pause menu and press Escape, I don't get back to the pause menu's buttons. The same thing happens with the Load Game browser opened from the death menu: Escape doesn't return to that menu. Escape works as "back" in other menus, such as Settings, so the save and load browsers feel broken by comparison. From these browsers, Escape should return to the menu that opened them. That menu should then respond as usual, so Settings, Save Game and Continue From Last Save all keep working afterwards.

Right now the scene builder makes the save game browser with a container of slots, ten for the save type and twelve for load. Those cover game0-9, plus auto and quick for load. It also adds a details panel. The browser has no navigation hookup, so the menu's Cancel never reaches it. Settings already goes back fine. In the existing test the settings screen returns to the pause buttons through "click Back", and then Save Game and Save Slot 1 work.

The fix I want is in the scene builder. I'll add a NavigationGroup to the browser and set its sectionOwner to the browser, so Cancel goes through the browser's OnBackButton. That reuses the browser's own back path, so nothing new has to be written. I'll set firstSelected to the first SaveGameEntry, so keyboard focus lands on a slot when the browser opens. I could add a special Escape handler on the pause and death menus instead, but each menu would then need to know about the browser. It would also skip whatever OnBackButton already does.

Edge cases: the browser is built for both the save and load types, so this has to work for both. It also has to work from two different parents, the pause menu and the death menu. Pressing Escape once must only close the browser. It must not also count as a second Escape that closes the pause menu or resumes the game. The menu I return to must still take clicks.

For the tests, I'll extend the pause-menu test to open Load Game, press Escape, open Save Game, press Escape, and then take a snapshot. That snapshot (shows[^3]) should contain "[text] Label: Resume". The settings, save and shop steps carry on from there, and I'll assert that "click: nothing" never appears in the output. That line would mean some click missed its button because the wrong screen was up. In the death test, after pressing Space, I'll open Load Game and press Escape before clicking Continue From Last Save. The existing checks on loading the last save then confirm that the death menu is still usable.